The level meters show peak and RMS too close to full scale: a half-scale signal reads about −3 dB instead of about −6 dB. Peak and RMS should read as proper dBFS amplitude levels, so that they match other audio tools and users can trust them.

The meter calculation turns its amplitude value into decibels with 10 * Math.Log10(ret / 32768). That is the power formula, but ret is an amplitude. For peak it is the largest sample, and for RMS it is the square root of the mean square. So every reading comes out half as far below full scale as it should. The fix is to use 20 * log10 for amplitude. That keeps the 32768 reference, and full scale stays at 0 dBFS. I am not going to square the value and keep the factor of 10, because the RMS path already takes the square root. Squaring would undo that work, and the peak path would need a separate branch.

This test feeds a 0.5-amplitude signal during recording. Its expected values have to move to 20·log10(0.5) and 20·log10(0.5/√2). That puts them roughly twice as far from zero as before. Any absolute error in the input also shows up doubled in dB. So I widen the tolerances to −0.1/+0.02 for peak and ±0.1 for RMS. The test should pin down that peak and RMS sit near −6 dB and −9 dB, not −3 and −4.5.